The 40×40 panel that holds the home icon in the title bar has a meaningless field name, `XwSe2s7JhB`. That makes the hover-highlight code for the home button hard to read and maintain. It should get a descriptive name that says what it holds, with no change in behaviour.

In the main form, `picHome_MouseEnter` sets the background of the panel that wraps `picHome` to an orange-red highlight. `picHome_MouseLeave` restores it from `sysSetting.HomeBgColor`. Both also swap the icon depending on `DarkMode`. The wrapper panel is called `XwSe2s7JhB`, which is unclear and breaks the `panelX` naming used by its siblings, such as `panelUser` and `panelMinimize`. I'm renaming it to `panelPicHome` because it is the panel for `picHome`.

The rename has to be applied everywhere at once or the build breaks. That means the field declaration, the instantiation in `InitializeComponent`, the `panelTitle.Controls.Add` call, the designer comment block, the `Name` string property, and the two hover handlers here. Changing the `Name` string also matters if anything looks the control up by name, so I still need to search the project for the old string.

Dock, size and control order stay the same, so the layout should be unchanged. A manual check that hovering the home icon still highlights and then restores the panel colour is enough.